A few spots in the GPRS_Utility parsing code carry redundant or stray syntax: a double integer conversion when reading PINStatus, a doubled semicolon after a return in an exception handler, and an unneeded cast in the RptAuthority bit shift. Cleaning these up makes the code easier to read without changing behaviour.

The code that reads PINStatus runs strs[4] through Convert.ToInt32 and then passes the resulting int through Convert.ToInt32 a second time. The outer call is an identity conversion, so one call is enough. In the catch block that sets strPwd to null and copies ex.Message into strReport, the return ends in "false;;". The extra semicolon is an empty statement that does nothing. In the loop that builds RptAuthority, the shift amount is written as (int)(i). The index is already used as an int in Substring(i, 1), so the cast is probably redundant. I will check how i is declared.

None of this should change behaviour. The bool parsing through an int stays as it is, because its comment explains why it is needed. The shift still binds tighter than '|', and the explicit (uint) cast on the whole expression stays. A quick test should confirm that PINStatus parses the same and that RptAuthority ends up with the same bits for a sample mask string.